In job 13's sandbox you can drive the excavator, but it cannot dig. The bucket does not dent the ground. It cannot dump dirt into a truck or onto the ground, and no digging or dropping managers are running. The sandbox should let you dig with the bucket and then dump the dirt into a truck parked beside the machine or anywhere on the ground. The digging tests and the scene should use the same closed bucket shape.

The digging tests in DiggingTests build their own bucket from a private Box helper. It is a closed cube of eight corners, centred on the origin and scaled by size, with every face pointing out. The job 13 scene now needs exactly that mesh. When the excavator's bucket has no MeshCollider, the scene has to give it a mesh filter, a renderer and a collider so the deformable ground has something to test against. I don't want two copies of the cube's triangle table. The shared Scenes partial class is the place for it, as Scenes.Cube(size), and the test's BuildLevel calls that instead. Once it does, Box is dead and goes away.

The scene side calls BuildDigging only when Job.jobId is 13, right after BuildSandbox. That code points the diggable objects at the bucket's collider, switches on the digging and dropping managers through LoadOnRunTime, and sets up the truck and ground piles. The tests should still confirm that the 1.2-sized bucket dents the ground exactly as it did with Box. They should also cover that a dump past the dumping angle drops into the truck or onto a ground pile. If Cube's winding or bounds differ from the old Box, the existing digging tests will probably catch it.